In the HUD layout code two local variable names are misleading. In the zone title/timer block, the width shared by both rows is called `modWidth`, which says nothing about what it measures. In the outside-zone warning block, a local called `anchor` holds the configured top percentage, while a few lines above a different local `anchor` is a `Rect` from the minimap. Readers confuse the two. Please rename these locals so each says what it holds. On-screen behaviour, config values and layout must stay exactly the same.

Right now the title/timer layout takes the small minimap's screen rect, or a fallback rect, and puts it in a `Rect anchor`. It then works out a width as the larger of 300 and the anchor width, capped at the screen width, and stores it in `modWidth`. That value is used to clamp `left` and as the width of both `_hudTitle` and `_hudTimer`. In the danger banner block, `anchor` is a float from `SafeNumber(OutsideWarningTopPercent.Value, 20, 0, 100)`. It is the vertical position as a percentage of screen height, and the banner's centre is placed there before clamping.

There is no functional bug. The cost is in reading the code. `modWidth` hides the fact that this is the shared HUD column width. Using `anchor` for both a minimap `Rect` and a percentage float in neighbouring blocks makes someone scanning the method think the banner is positioned relative to the minimap, which it is not. The existing comment, "size 25 at 20%", already talks about a percentage, so `topPercent` matches both the config key `OutsideWarningTopPercent` and that comment. `hudWidth` says the value belongs to the HUD rows. I leave the `Rect anchor` name alone because there it really is an anchor: the rows hang off the minimap's bottom-right corner.

The change is a pure rename. Each use has to be updated together: `modWidth` in the width calculation, the `left` clamp and both `SetScreenRect` calls, and the float `anchor` in the `top` formula. All expressions, constants (8, 27, 28, 34, 72, 1.8, 20) and clamps stay as they are. The two blocks appear to be separate scopes, so the names could not have clashed at compile time. The renames only fix the reading ambiguity.

No new test is really needed. If layout tests exist, they should still pass unchanged. For example, a 1080 px screen with size 25 at 20% should still give a banner height of 45 and a top of 193.5, and the title/timer rects should still sit 8 px under the minimap rect.